Several commented-out duplicate field declarations in the partial class P_RemesaCabecera_Controladora carry notes pointing to where the compiled copy lives. Those notes name files by number (".11.cs", ".5.cs", ".6.cs") that no longer describe where the declarations are. The notes need to name the correct files, so that anyone tracing a disabled field can find the live declaration without hunting through the partial class.

Right now, inside `#if false` blocks, this partial class keeps inactive copies of g_frm_PE_Esperando, g_mdl_INTERNO_COM_RemesasCabecera_Modelo and g_lst_CTA_VolcadoCabecera. Each block has a Spanish comment saying the field is also declared in another file, "que es la copia que se compila". These comments still point at numbered files. The declarations now live elsewhere: the wait form, the remesa model and the volcado list are all in P_RemesaCabecera_Controladora.Desvolcar_Documento.cs. The line-listing list is in P_RemesaCabecera_Controladora.cs. So the comments are stale. Since the code is excluded by `#if false`, the comments are the only thing linking the dead copy to the live one.

I only correct the file names and leave the `#if false` blocks alone. I could delete the inactive copies outright. But the blocks seem to be kept on purpose as documentation, and removing them is a bigger decision than fixing stale pointers. The same notes appear in a sibling partial file, which holds copies of the wait form, the remesa model and g_lst_INTERNO_COM_RemesasLinea_Listado_Modelo. I update that file alike, pointing the last one at the main controller file. Nothing compiles differently, so there is no behaviour to test. The check is that the build still succeeds. Each named file should really declare the field once, and the project should still have no duplicate-member errors. I still need to search the project for any other comment mentioning the old numbered file names.